The engineering password test writes out the plain SHA-256 expression twice. Its check that older plain hashes still verify uses a different password ("eng-1") from the one just stored ("eng-2"). I want the test to read as one story: the plain hash of the current password is never what gets stored, yet that same plain hash is still accepted.

After changing the password to "eng-2", the test reads the stored PasswordHash from Security.json and makes three checks. It asserts the value differs from a fresh EngineeringPasswordHasher.Hash("eng-2"), which shows salting. It asserts the value differs from the Base64 SHA-256 of "eng-2", computed inline. It then asserts that EngineeringPasswordHasher.Verify accepts "eng-1" against that password's own inline SHA-256. The two long expressions are nearly identical, and switching passwords between them hides the point. The legacy format is rejected as what gets written but kept as something that still verifies.

I'll compute the plain SHA-256 of "eng-2" once into a local, plainSha256. I'll use it in both the NotEqual and the Verify assertions, and fold the two comments into one. Verify is a static call that takes the password and hash directly, so checking "eng-2" here doesn't depend on what the service has stored or on the earlier "eng-1" state. The salted-hash assertion and the audit counts of EngineeringModeEnter failures and successes stay as they are. The test should still pin down both sides: the stored hash is salted and not plain, and a plain SHA-256 is still accepted.